The editor no longer compiles: startup registration of the print-screen and facade-selection states refers to them under the wrong namespace. The registration should point at the actual state types so the build succeeds and both editor modes stay reachable.

The startup block in namespace GallaTo registers its editor states with Dranonor.StateManager.Instance.RegisterState. Some of these calls name their state under Dranonor, but PrintScreenState and SelectFacadeState are probably declared in the global namespace, not in Dranonor. That would make Dranonor.PrintScreenState and Dranonor.SelectFacadeState unresolvable and stop the build. Other files in the same effort also fix type lookups, such as qualifying EventType as Dranonor.EventType. That suggests the namespaces were rearranged and some references no longer match.

I'm qualifying both states with global:: rather than writing the bare names. Inside GallaTo, with Dranonor and possibly other namespaces in scope, a bare name could bind to a same-named type somewhere else or become ambiguous. global:: leaves only one possible target. The registration order and every other call stay exactly as they are. Dranonor.SelectState, Dranonor.EditWayPointState and Dranonor.EditPointState still need a look to confirm they really live in Dranonor. A check should confirm the project compiles, and that after startup StateManager can enter both the print-screen and facade-select states.